When the multi-document form opens, its info documents tree is empty, so users have nothing to pick from. The tree should list the documents in the public "InfoDocs" folder, with subfolders and their files nested below. When that folder does not exist, the form should open normally and leave the tree empty.

Today MultiDocForm has a TreeListInfoDocs control, with colName and colPath columns, created by the designer. The constructor only calls InitializeComponent, and nothing fills the tree. I plan to fill it in a Shown handler rather than the constructor, so the form paints first and the directory scan happens once the window is up. The folder comes from Core.Common.GetPublicPath("InfoDocs"). I expose it, along with an existence check, as static members so other code can ask whether info docs are available before offering the form. If the folder is missing, the handler returns early and leaves the tree empty, which avoids an exception from scanning a nonexistent path.

For listing, I use the MyFileSystemHelper subclass of FileSystemHelper to get entries with medium icons. ExtensionsInfoDocForm.CreateChildren adds the nested entries, and I bind with ParentFieldName "Group" so the tree builds the hierarchy. The handler assigns to templateColl, a field I assume exists already; that needs a check. The Shown event also still needs wiring in the designer. A test should cover two cases: a missing folder leaves the tree unbound, and a folder containing a subfolder produces nested nodes.